The clock area's tests check where the date goes and how long its parts are, but they never paint the dial itself with the date turned on. A break in that painting path could go unnoticed. Painting the date on the clock's own dial should be covered.

The existing test reads the date positions and the three lengths out of the generated data. It asserts that they are ordered and that the lengths lie below 16, then checks SizeValid. None of that goes through the clock's own painting. Meanwhile I am tidying the dial painter so that each pen and marker bitmap it creates is disposed after use, instead of a new one leaking on every draw. So I want at least one test that actually runs that painter with the date on.

I will set uiParam.showDate to true and point uiParam.txtFont at the clock's Ft, since the painter probably needs a font for the date. Then I will call PaintHelper(g, true) on a small 48×32 bitmap. Both the bitmap and the Graphics sit in using blocks so the test leaks nothing itself. The point to pin down is that painting with the date completes without throwing. The SizeValid and ShowDate assertions after it keep their order.